ZZCOLUMN.getDefault runs a catalog query against pg_index and pg_attribute every time it is called, even for a table and column it has already checked. When the same columns are resolved repeatedly, this makes needless round trips to the database. Each table/column pair should hit the database only once per ZZCOLUMN instance, and repeat calls should return the same primary-key answer.

Right now getDefault builds a QueryRows on Trans and asks the catalog whether the column is part of the table's primary key. It sets PK_COLUMN_BIT to !qrsKey.EOF and then closes the query. Nothing is remembered, so every call repeats the query. The fix that fits is a per-instance dictionary keyed by table + "." + column that holds the bool result. On a hit I set PK_COLUMN_BIT from the stored value and return before any query is built. On a miss I run the query as today and store the result while assigning the property. I am doing the same kind of once-only read in ZZDefault.Find, which keeps its parsed Spliter.

Some edge cases. The key is case-sensitive, while the query lowercases the column name. So "Col" and "col" get separate entries, which costs a second query but gives the same answer. A dotted table name could in principle produce the same key as a different table/column split. The cache lives as long as the instance and is never cleared, so a primary-key change made after the first lookup is not seen; that seems acceptable. A test should show that a second call with the same table and column runs no query and still gives the same PK_COLUMN_BIT. A call with another column must still run its own query.